The health bar update in UnitButton and the drag-start code that takes a unit out of the army's unassigned list are hard to read. They use meaningless names, pointless chained assignments and a redundant cast. Clean them up so maintainers can follow them easily, with behaviour left exactly as it is.

When a unit button refreshes, the health fraction is computed into a variable called `num`. It is written into the bar's `localScale.x` through a chained assignment that also fills `num2`. The scale is then written back through another chained assignment into an unused `vector`. Neither `num2` nor `vector` is read afterwards. I'm renaming `num` to `healthFraction` to match the comment above it. I'm also splitting the chained assignments into two plain statements, setting `localScale.x` and then assigning `healthBar.localScale`, and dropping the dead locals. The division and the struct copy-modify-assign pattern stay the same, so the bar scale is unchanged, including when the fraction is zero or above one.

In the drag-start branch, `MapAgent.code` is cast to `UnityEngine.Component` before `GetComponent` is called. That cast is probably redundant if `code` is already a MonoBehaviour-derived reference, and I still need to check its declared type to be sure the call binds to the same `GetComponent` overload. No other files change. A test only needs to confirm that the health bar x scale equals curHealth over maxHealth, and that dragging still removes `gen` from `unassignedUnits`.